The SharePoint checkout-status and checkout code calls its helpers by names that do not say what they do. One helper is named for the request digest, yet here it is called only for its side effect and for the web URL; the digest it returns is not used again in that method. Another helper's name does not match the names the rest of the connection code now uses. The wanted outcome is one consistent, descriptive name for each helper across the connection code, so that the code builds and reads truthfully. Behaviour must not change.

Both methods first call GetXRequestDigest with the file path, folder path and server, and get requestDigest and webUrl back as out parameters. The comment already says requestDigest is not used again in that method and the call is really there for webUrl. Next, webUrl gets the server prefix when StartsWithUrl reports it does not already start with inSPServer. Then GetFileUrlReST resolves an endpoint from the relative folder-and-file name. An empty or null result skips the request, and the method returns false. The real purpose of the first helper is hidden by its name, and the second is named unlike its siblings.

The helpers are being renamed across the connection code. The digest lookup becomes GetFormDigestShell, and the lookup that yields the folder or web URL becomes GetDocLibRelativeUrlShell. Another call site, whose helper name is the unclear mlg, already passes the same file, folder, server, digest, URL and debugger arguments to that helper. So here I switch to GetDocLibRelativeUrlShell and GetFolderUrlShell with the argument lists unchanged. I am not adding aliases that forward to the old names: two spellings per helper would bring back the confusion I am removing. The name GetFolderUrlShell looks odd for an argument that includes the file name, so I still need to check what it returns before I trust that the checkout endpoint is unchanged.

Every remaining caller of the old names has to move as well, and if the old names disappear the build will flag any I miss. Tests should pin down three things for both methods: a webUrl without the server gets the prefix, one that already has it is left alone, and an empty fileUrl still makes the method return false without sending a request.